The fight result tests only check a draw that is forced through the context. Nothing checks that a fight with no forced result is scored a draw when both fighters end on equal health at time-up, or when both are knocked out. Coverage for both cases is needed so that scoring changes cannot quietly break them.

The existing draw test sets context.ForcedResultType to Draw, calls results.CalculateResults(), and checks TypeOfResult and ResultAsInt. That covers the override path only, not the result worked out from fighter health. I'm extending the same test instead of writing a new one, because the context and results object are already built there. First I reset ForcedResultType to None so the forced value can't hide the real calculation.

For the equal-health case I set Fighters[1].Fighter.FighterHPCurrent to 400. That is probably the value Fighters[0] already holds, but I need to confirm it against the setup earlier in the test. For the double knockout I set both fighters' FighterHPCurrent to 0. Both cases should come out as ResultType.Draw. If CalculateResults gives either one to a fighter instead, that is a scoring bug to fix, not an expectation to loosen. I still need to check how it compares health when neither side is ahead.